Moving any of the balance controls (the stereo balance, left balance or right balance) corrupts the state used by the pan width and routing logic. The balance handlers save their 0 to 90 index into PanValueCurrent. The width and routing methods read that same field as a column of LcrTable. So after a balance change, a later width or routing update picks the wrong column, and sometimes a column that does not exist. Balance should change only the bus gains and leave the current pan position untouched.

Right now BalanceValueChanged, LeftBalanceValueChanged and RightBalanceValueChanged each add 45 to the incoming value and truncate the result to a uint. They then store it in PanValueCurrent and use it to index DspDriver.BalanceTable, reading the entry directly for the left side and the mirrored entry 90 minus the index for the right side, except that the left and right handlers set the other side to DspDriver.Min_dBs. The doc comment already admits the mismatch: the field ends up on the 0 to 90 scale, but the width and routing methods read it as an LcrTable column. The balance handlers never need this value to persist. They only use it locally to look up LeftPan and RightPan, then map those through BusGainMap. Writing it to shared state is just a side effect, and it clobbers the pan position.

The fix is to compute the index into a local variable, BalanceIndex, in all three methods and never touch PanValueCurrent. One alternative is to rescale the value into LcrTable's column range before storing it. That would still be wrong, because balance and pan are separate controls, and a balance move should not pretend to be a pan move. Keeping the value local matches what the handlers actually need. I'll also rewrite the comment so it says PanValueCurrent is left alone.

Edge cases stay as they are. The caller still has to supply -45 to 45, and values outside that range still index out of bounds. A -45 input still gives left entry 0 and right entry 90. Whatever else reads PanValueCurrent probably assumes it changes only through the pan path, and that is worth a quick check. A test should set a pan position, call each balance handler, and assert two things: PanValueCurrent is unchanged, and the next width or routing update produces the same gains as it would have before the balance call.